The screen-dimming fader in drGUIs builds its 1x1 texture in a field initializer. Unity does not allow creating a Texture2D during MonoBehaviour construction or serialization, so it can log errors or fail when the component loads. The texture should be created at a point where Unity permits it, and dimming should work as it does now.

Right now fadeTexture is created as new Texture2D(1, 1) in its field declaration. That runs when Unity constructs the component, which can happen during deserialization and off the point where Unity objects may be made. Unity objects like Texture2D are meant to be created from lifecycle methods, not constructors or field initializers. Start already paints the pixel black with SetPixel and uploads it with Apply, so the simplest fix is to leave the field unassigned and create the texture at the top of Start, before those calls. I choose Start over Awake because that setup already lives in Start, and this keeps the whole dimmer setup in one place.

One edge case: any code that uses fadeTexture before Start runs would now see null. OnGUI normally runs after Start, but I still want to check whether anything touches the texture earlier. A test should confirm the component loads without texture-creation errors and that the dimmer still draws black with changing alpha.